The hierarchy viewer's wire rendering code does not build. It names the edit control as the wrong type, so the zoom-based pen width cannot be computed and the zoom-change handler does not compile. The joint-position code also calls an offset method on a plain WPF point. Wires in the hierarchy viewer should build and draw again. Their width should follow the zoom, and they should re-render when the zoom changes.

The renderer reads the edit control through `((ElementViewModel)WireControl.ViewModel)?.EditControl?.EditControl`. It stores the result in a `DesignerEditControl` local. What that chain probably yields is the shell's `DocumentEditControl`, so the assignment fails. The property-changed switch has the same problem, because it keys on `nameof(DesignerEditControl.ControlZoomValue)`. I will switch both to `DocumentEditControl` and import `NationalInstruments.Shell`. I am not adding a cast, because a cast would hide a real type mismatch. The string `nameof` produces stays "ControlZoomValue", so the invalidation behaviour does not change. I still need to confirm that `DocumentEditControl` exposes `ControlZoomValue` and raises PropertyChanged for it.

The joint loop builds a WPF `Point` and calls `OffsetBy` on it, then assigns the result to `SMPoint`. `OffsetBy` probably exists only on `SMPoint`. Constructing an `SMPoint` directly keeps the intended order: subtract `WireControl.Offset` first, then cast to `Point` for `transform.Transform`. The pen-width rule stays the same: width 0 with no edit control, otherwise twice the zoom. A test should check that zoom 1.5 gives width 3, that a missing edit control gives 0, that a ControlZoomValue change invalidates the visual, and that joints come out local to WireControl after the offset.